When an exception whose message contains curly braces (for example "no value for {name}") is passed to Alerts.Error, Warning, Debug or Log, the exception text is handled as a format string. It does not reach the log as written. It should be logged exactly as it reads, so that diagnostic output is not lost or garbled.

The exception overloads of Warning, Error, Debug and Log build the text, either through Exc2Str or through xcp.ToString(). They then hand that text to the string overloads, and there it becomes the format argument. Error has a (string text, params object[] msgPrms) form, so the exception text is probably run through string.Format. A lone "{name}" then either throws a FormatException or gets interpreted, so the message is lost. The simplest fix is to double every brace before forwarding, with one small private helper applied in all four exception overloads. I prefer this to routing around the format path, which would mean changing or duplicating the string overloads that other callers depend on.

Doubling is lossless. "{{" and "}}" format back to single braces, and unbalanced braces also come through. I still need to check that each string overload really formats, because an overload that writes the text directly would print doubled braces. A test should log an Error with "no value for {name}" and assert that the log contains "\tno value for {name}" unchanged.